Nothing checks that turning on AutoRefresh for the local store reports a host leaving it. When every host is removed, subscribers should get a StoreStatusChanged event and the store's Status should read Inactive. Without a regression check, that live notification could silently stop working.

The test class currently checks only a static snapshot: remote clients=0 and that store access and client config are reported. Nothing exercises the store's AutoRefresh path or its StoreStatusChanged event. I'll add a test that creates the LocalStore from a new SydavanRoot and subscribes with Register-ObjectEvent before setting AutoRefresh, so an early event can't be missed. It then sleeps briefly so the refresh can start, runs Remove-AllHosts, and uses Wait-Event with a timeout so a missing event fails the test instead of hanging it. The assertion pins down two things together: the event arrived, and Status is Inactive afterwards.

The scripts call the session's Run helper, which invokes the block with & from inside Run. Because of PowerShell's dynamic scoping, Run's parameter can shadow a caller variable of the same name. A one-letter name like $s is an easy collision, so I'm renaming it to $block in the session setup to keep test scripts' variables visible.